When the test suite runs under Mono, the process does not end cleanly after the last test. The tests drive the program's form on a dedicated background UI thread that is still inside its message loop at process exit, so Mono aborts it. Shutdown can also hit a Mono assertion failure when the runner is starting a timer on a pool thread just as the process goes down. The suite should end cleanly after its last test, so that a passing run does not report a crash.

The Ui module's constructor sets the signal-file environment variable and then starts an STA background thread. That thread creates a marshalling Control, forces its handle, signals a ManualResetEvent and enters Application.Run. Tests call Run to marshal work onto that thread. The thread is a local in the constructor, so nothing can join it later. It is never asked to leave its message loop either. At process exit Mono aborts it, and a background thread sitting inside a WinForms loop makes that abort messy.

I'll keep the thread in a module-level ReadOnly field and add Finish. Finish marshals a delegate onto the UI thread that sets the application's default form instance, My.MyProject.Forms.dvbtlogger, to Nothing so the form is disposed on its own thread, and then calls Application.ExitThread. After that it joins the thread. Finish has to run once, after every test, so I'll register an assembly fixture whose Dispose calls it. Since the collection behaviour already turns off parallelisation, no test should be using Ui at that point. A per-class fixture would tear the thread down too early, because the module's static constructor cannot start it again.

The second failure comes from the runner starting a timer on a pool thread as it returns. If Mono shuts down during that start it fails an assertion. I can't change the runner, so the fixture adds a ProcessExit handler that sleeps 500 ms to let that start finish. It is a heuristic and not a guarantee. To check this, I'd run the suite under Mono and confirm the process exits with the runner's result code, with no thread-abort noise and no assertion.